Once the booster pack sale period lookup hits a missing web client, the manager never asks the server again for the rest of the session. Its in-flight guard stays set forever, so the sale window never loads. A response that comes back without a usable payload can also throw. Retries should work after a failed send, and an empty result should be handled without crashing.

Right now getSalePeriodFromServer returns early whenever mHasCalledServer is true, and the comment says the flag is cleared only when the response arrives. Inside the callback, though, if the sender cast to WebApiClient is null, it logs a warning and returns without sending anything. No response will ever come back, so the flag stays true and every later call is silently dropped. The fix is to clear mHasCalledServer in that branch, because no request is outstanding, and to update the comment to say so. I prefer this to resetting the flag before the send, which would defeat the overlap guard while a real request is pending.

In onGetSalePeriodCompleted, result is cast to Hashtable and ContainsKey is called directly on it, so a null result throws. I'll add a null check to the existing condition so a null result is skipped the same way as missing keys. The old mSaleOpenTime and mSaleEndTime values then stay as they were. Tests should cover a null client followed by a second call that actually sends, and a null result that leaves the times unchanged without an exception.